The smoke spawning code in ARMainData, used in both the monster branch and the fallback branch, casts the result of Instantiate to GameObject even though that cast adds nothing. This triggers redundant-cast warnings and clutters the code. The spawning should read cleanly with no such cast, and its behaviour must stay exactly the same.

In the coroutine, when `sd.isMonster` is true, the code first moves `target` to the world point at the centre of the camera viewport. Both the monster branch and the final else branch then instantiate `smokes` 1 unit above the target and 6 units toward negative z, using `transform.rotation`. They apply `smoke_scale` from the target's `should_show` component and wait 0.25 seconds. Each Instantiate result is passed through `as GameObject`. As long as `smokes` is declared as a GameObject, Unity's generic Instantiate overload already returns a GameObject. That makes the `as` cast redundant, and it also hides what the cast would do if it ever failed, which is to return null without any error.

I'm dropping the cast in both places and leaving the arguments, the scaling and the waits untouched. Before relying on this, I need to confirm that `smokes` is typed as GameObject and not Object. If it were Object, the non-generic overload would be chosen and the assignment would no longer compile. Nothing else in the method has to change. A test only needs to confirm that the same smoke object still spawns at the same position and scale in both branches.